Several parts of the data container base class break in ordinary use. A container holding the same column name three or more times, for example its own key plus two nested containers with the same key, makes building the table structure throw. Even with two copies, values are not read back from the renamed column. Decimal values coming from the database fail to convert into int or long fields when they carry a scale, such as 12.0. Values below the int or long range slip past the range check. Clearing target flags misses non-public fields and nested containers. Turning distinct select off leaves the primary key disabled. All of these should behave correctly.

I start with the table builder in GetTableStructureBasedOnTargets. When a target name already exists among the columns, it appends "1" once and adds the column. With two "Id" fields that gives "Id" and "Id1". A third field produces "Id1" again, and Columns.Add throws a DuplicateNameException. Even in the two-field case, the field itself is never told about its new column name. Reading a row back then probably looks up the original name and picks up the first field's value. A container such as a team that holds its own PersonId plus a Lead and a Deputy person container hits both problems.

For the fix I count upward from 1 until I find a name that is free, and append that number. I also set the field's AliasInDB to the chosen name, so the row-reading code takes the value from that field's own column. I considered keeping the single "1" suffix and just rejecting a third duplicate, but nested containers of the same type are a legitimate design, so the names have to scale. Setting AliasInDB changes the field's state as a side effect of building the structure. I still need to check that later SQL generation does not treat that alias in an unwanted way.

The decimal conversion appears twice, once in each row-copy routine, and the two copies must stay identical. Today each checks only the upper bound, then calls Int32.Parse or Int64.Parse on the decimal's string form. A decimal like 12.0m becomes "12.0", which Parse rejects with a FormatException. A large negative value skips the check and overflows inside Parse instead of raising the framework's own cast exception. I add the lower bound against int.MinValue and Int64.MinValue and convert directly with Decimal.ToInt32 and Decimal.ToInt64. Those truncate any fraction, which is acceptable for a database numeric mapped onto an integer property. A value just past a bound, such as int.MaxValue plus a half, still throws through the explicit check rather than being truncated into range.

RemoveTarget calls GetFields() with no flags, so it only visits public fields. Any FieldType kept in a non-public field keeps its target flag. I switch to public and non-public instance fields. I also recurse into fields that hold a DataContainer, so clearing targets on a team clears them on its Lead and Deputy as well. Dropping static fields is intended, since target flags belong to the instance. I should make sure no container refers back to itself through a field, or the recursion would not end.

The SelectDistinct setter always sets setPrimaryKey to false, even when distinct is switched off. Once distinct has been turned on, the key can no longer come back through that property. Making it the negation of the new value keeps the rule that distinct and a primary key exclude each other, and restores the key when distinct is cleared.

The test should build a container with its own PersonId and two nested person containers, mark all three keys as targets, and build the structure. It should check that a "PersonId2" column exists. It should then add a row of 1, 2, 3, copy it back, and assert that Lead reads 2 and Deputy reads 3. Separate cases should cover a decimal with a scale such as 12.0m and a value below int.MinValue, which should raise DecimalToIntegerCastFailedException.